The Zephyr connection manager no longer builds against the current heartbeat sender library: the sender's constructor parameter names have changed, so the named arguments passed when creating the heartbeat sender don't compile. This blocks building the connection managers.

When the sender is missing, the Zephyr manager builds a ZephyrHeartbeatSender from Output.WebServer, CobrandId, AuthUsername, AuthKey and two callbacks, OnHeartbeatSent and OnAuthKeyChanged. It passes them as named arguments: webServer, cobrandId, authUsername, authKey, onHeartbeatSent and onAuthKeyChanged. The sender's constructor now uses different parameter names, so these calls no longer bind. The other connection managers hit the same kind of renaming in their enums and named parameters, so this looks like one library update across the board.

I'll keep the named-argument style and just rename each argument: baseUrl, cbId, idcUser, idcKey, callback and authKeyChanged. The values, the order, and the earlier read of Output.ZephyrHandler all stay as they are. I could switch to positional arguments, but that would quietly depend on the parameter order and hide a mismatch if the order changes. Named arguments fail at compile time instead. I still need to check that callback really is the heartbeat-sent delegate and that authKeyChanged matches OnAuthKeyChanged's signature. A test should build the sender and assert that both callbacks fire and the auth key propagates.